In FireLinkBase, the local holding the chosen key name for the prize list is called prizeStr. That reads like prize content, not a dictionary key, which makes the prize-parsing block harder to follow. Rename it so it says what it holds, with behavior left unchanged.

Right now the code picks "linked_prizes" when playData has that key and otherwise falls back to "prizes". It stores the chosen key name in prizeStr, checks ContainsKey with it, and indexes playData with it to get the prizes list. The name prizeStr is misleading: it sounds like a string form of a prize, when it is really the lookup key. The comment above explains the precedence rule, and the variable name should match that rule. I'm renaming it to prizesKey, which fits alongside prizes and col_prize.

This is a rename within one method, so nothing else in the file should need to change. I'll still search the method for any other use of prizeStr. Behavior stays the same: the same key precedence, the same cast of the first entry, and the same flattening. No new test is needed. Any existing test that covers the fallback from "linked_prizes" to "prizes" should still pass.